The program that launches the progress bar form reads its command-line arguments into variables named visualConstructor, argument2 and argument3. These names don't say what each argument is for, so the launch contract is hard to follow. The variables should carry names that describe their roles.

The entry point builds a Form1 and reads up to three command-line arguments, each guarded by a length check (at least 1, 2 and 3) and defaulting to an empty string. It then passes them to form.Subscribe and runs the form. The first argument is called visualConstructor, which doesn't fit how it is used. The other two are plain positional names. I'm renaming them to pipeName, title and caption. I take these meanings from how Subscribe consumes its parameters, and I should check that against Subscribe's own parameter names before committing.

This is a rename only. The order of arguments, the defaults and the length checks all stay the same, so callers that start the process pass exactly what they did before. I'm keeping it a rename and not restructuring the parsing into a loop or a helper, because that would make the change harder to review. No other code needs to change for this rename.